Many of the generated screen and application classes are full of casts that do nothing: a value cast to the type it already has, usually written with a long fully qualified name. In the stub methods for the QuestionerGroupsListDetail screen collections, the DetailsClass parameter is cast back to DetailsClass before its field is passed by reference. This noise makes the generated code hard to read and review. The code should say the same thing without the redundant casts, and behaviour must not change.

Right now each collection stub in QuestionerGroupsListDetail.DetailsClass takes a parameter d that is already declared as LightSwitchApplication.QuestionerGroupsListDetail.DetailsClass. This covers _QuestionerGroups_Stub, _Questioners_Stub and _QuestionerChoices_Stub. Each one calls the callback c with d wrapped in a cast to that same type, and it passes the backing field by ref through another identical cast. The delegate is DetailsCallback<DetailsClass, ...>, so its first argument is already the right type. The casts change nothing at compile time or at run time. They only make each of these lines nearly two hundred characters long.

The fix is to pass d directly and write ref d._QuestionerGroups, and likewise ref d._Questioners and ref d._QuestionerChoices. Passing a field by ref through a cast expression is legal here because casting a class reference to its own type yields a value whose fields are still variables that can be referenced. Dropping the cast therefore keeps exactly the same storage location being passed. The field is still on the same object, so the callback writes to the same slot. I considered only shortening the cast to DetailsClass, which is in scope. But an identity cast on a parameter has no purpose at all, so removing it outright is cleaner than abbreviating it.

The same pattern appears in the other generated files. The Application.Current getter casts to Application. Properties, Commands and Methods on the DetailsClass types cast base members to PropertySet, CommandSet and MethodSet. Several screens cast CreateInvocation() results to MethodInvocation<...>. Those casts can only go where the base members already return the specific type, which the generic base classes probably do. I still need to confirm that for each removal, and I should apply the cleanup consistently across those files rather than only in this one.

There are no real edge cases, because none of these casts could fail or select a different overload. The check is that the project builds with no new errors or warnings. The existing screens should also still load and show their collections, and the stubs should still hand the callback the same field reference as before.